The download routine in ThreadSystem is hard to read. Its whole body sits inside a try block, but it is indented as if the try were not there: the request setup, the early exits on GameFramework.IsDown, and the read loop all line up with the try keyword. The while loop's closing brace and the try's closing brace end up stacked at the same depth. That makes it easy to misjudge which statements the catch covers, or where the loop ends. I want it laid out so nesting is obvious, with no change at all to what the download does.

Right now the method opens a try, and everything inside it sits at the same indentation as the try itself. That includes creating the HttpWebRequest from Url, calling AddRange when long1 is positive, the IsDown check, fetching the response stream, allocating the buffer, and the while (true) read loop. The loop's inner statements are only one level deeper. At the bottom, the loop's closing brace and the try's closing brace are visually stacked, one directly over the other, just before the catch (Exception e). The code's braces balance correctly as written. The trouble is purely that a reader cannot tell at a glance that the read loop is inside the try, or which brace closes what.

The cause is just that the try/catch probably got wrapped around existing code without reindenting it. So the fix is to shift every statement inside the try one level deeper. The loop body then sits one level deeper again, and its closing brace clearly precedes the try's own closing brace.

I am keeping this a whitespace-only edit rather than restructuring the method. I will not pull the loop out into a helper, and I will not tidy the logic while I'm here. Mixing a reindent with behavioural edits would make review much harder, because every line already shows as touched. Keeping it purely positional means a reviewer can confirm correctness by ignoring whitespace. That way:
- every statement, comment, blank line and brace stays in the same order;
- the two IsDown checks, the break on length <= 0, and the num countdown that resets to 50 are unchanged.

Nothing else in the project needs to change, since no identifiers, signatures or control flow move. There is no real behaviour to pin down with a new test. The meaningful check is that a whitespace-insensitive comparison of the method comes out identical. If there are existing download tests, they should still pass unchanged.